When a formula is bound to a conditional flow, the flow reports a Boolean type, but the parameter kept on the schema is still created with the type the caller requested. The parameter's type should match the element's reported type, so they do not disagree.

In this method, the element is looked up by name and updated with the formula. For a ProcessSchemaConditionalFlow, the code then sets valueTypeUId to DataValueType.BooleanDataValueTypeUId. However, ForceGetProcessParameter is still called with resultDataValueTypeUId. That means the computed valueTypeUId never reaches the parameter. The comment even says the parameter is "still created with the requested type," which describes the mismatch rather than justifying it. The fix is to pass valueTypeUId to ForceGetProcessParameter and reword the comment to say the parameter uses the Boolean type.

The else branch and whatever initializes valueTypeUId are outside this hunk. I still need to check that valueTypeUId equals resultDataValueTypeUId in the non-conditional cases, including when no element name is given, so those paths keep their current behavior. A test should bind a formula to a conditional flow and assert that the resulting parameter is Boolean even when another result type is requested. A second test should check that a parameter bound to the schema itself or a non-flow element keeps the requested type.